There is no test today that covers interactive map elements in battle. A designer can put an element on a map, set it to fire on taps with a set tap count, and link it to a skill, but nothing checks that the whole chain works. That chain is: the map loads the element, tapping builds it up, the final tap turns it on, and its skill reaches the enemies. I want a battle-level test that walks this path from start to finish. It should fail if taps stop counting, if the element never turns on, or if its effect stops reaching enemies on the map.

The existing tests in this class exercise job icons and skill bars, and they finish by checking that `Engine.Exceptions` is empty. Interactive elements are a separate path. A map carries an `InteractiveElementLoader` with an `interactiveElementId` and a `PrefabProxy`, the element's art carries an `IEActivator` with animators, and the activator is driven by `OnTap`. None of that path is exercised here. A regression in tap counting, in the state transitions, or in how the element's skill chooses its targets would go unnoticed.

I want one test that builds the smallest data model able to show a visible effect. For that I use a stun. An `EffectDM` of type `STUN_STATUS` sits behind a `StatusDM`, which is applied by an `APPLY_STATUS` effect with accuracy 1 so that it cannot miss. That effect is wrapped in a skill with a MANUAL trigger and a GLOBAL scope using `SkillScopeTeam.ALL`. The element belongs to no team, so a scope keyed to allies or enemies would probably resolve to nothing. ALL is the honest choice. The element itself uses `InteractiveElementTrigger.TAP` with `amount = 2`, which means two taps set it off, and a `timeToReload`. The reload value only matters if I later test the reload, and this test does not.

For the scene, I build the map with `BattleTests.Map()`, attach a loader child to it, and register the map as "Map_1". I register a separate inactive `IE_1` asset that has an `IEActivator` and an `Animator`. I mark it `DontDestroyOnLoad` so that it survives the scene load before the loader instantiates it. I considered placing the activator directly on the map, but that would skip the loader. Seeing the loader spawn the element is half of what I want to pin down.

The ordering needs care. I start the battle with `StartBattleAndCallTheWave(defensePoints: 5)` and wait until `enemiesCounter` reaches 2. Only then do I look for the activator. I use `FindObjectOfType`, and I wait until its `interactiveElementData` is set, because tapping before the loader has bound the data would probably fail or be a no-op. The other edge is the split between a partial tap and a full one. After the first tap, the test asserts that the state is `WarmingUp`, that `ActivationPercent` is 50, and that no enemy `isFrozen` yet. That proves the first tap does not fire the skill early. After the second tap, the state must be `Active`.

The stun may land a frame or more after activation. For that reason I assert it with `RunUntil` over all `EnemyEntity` instances, checking that every one is frozen, and I do not assert it right after the tap. The test ends the same way as its neighbours, with no engine exceptions. No production code needs to change for this. The test depends only on existing code, such as the helpers in `BattleTests` and `Engine` and the existing data-model dictionaries, which is why it stays confined to this file.